At startup nothing creates the content-unlocked component, so unlocks heard from a cue or a scanned poster never turn into the unlock popup. Only tests that build that component by hand see it work. It should exist from launch, so unlocking works on a real device.

The startup sequence in Elvator.Core initialises the player, starts the basket sync, and touches the sound cue controller before registering for push. It never asks ComRepository for the content-unlocked COM. That object is probably what listens for unlock events and raises the popup. Because nothing creates it, the tests call GetContentUnlockedCOMInstance themselves, with a note saying it is temporary until startup creates it. I'll request the instance right after GetSoundCueControllerInstance, next to the other eager creations, so it exists before cues can be heard. That also puts it before push registration and the UIMasterController lookup. Creating it lazily from the sound-cue path would miss poster scans, so startup is the right place.

After that, the tests can drop their manual calls, and the temporary debug log writers that were added to them can go too. A test should launch the app, reach home through the first-launch screens, and then hear a cue or scan a poster. It should assert that the unlock popup shows without any manual creation. It should also assert that a push-delivered competition still appears after the first launch.